When the range-setting wizard fails to write the new range and unit to the device, it still closes as if the write worked. No log entry is recorded, so the user gets no sign that the change did not take effect. The wizard should stay open on a failed write so the user notices and can retry.

In this branch the code computes span from urvValue, lrvValue, unitMulti and db.url, then calls collectdata3(lrv, span). Only when that returns true does it call write_log with the LRV and URV strings and the selected unit. If it returns false, nothing happens. result keeps whatever value it had, which the comment says is true, so the wizard closes. The cause is simply a missing failure path: the return value of collectdata3 is checked only to decide whether to log.

The fix is an else branch that sets result to false, plus a rewrite of the comment so it describes the new behaviour. The success path and its log text stay as they are. A test should stub collectdata3 to return false and check two things: result is false, so the wizard stays open, and write_log is not called. The success case should still log and close.